Many test classes in the Net48 test project repeat the same scratch-folder boilerplate. The update manager tests, the update settings tests, the repair-and-compress console tests and the photometry export tests each build a random folder under the system temp path, make it, and delete it recursively in their own Dispose. Every copy can drift from the others, and each new test class has to copy it again. I want one shared way for a test class to get its own temporary folder that is cleaned up afterwards, while every existing test keeps the same behaviour.

Right now UpdateManagerTests implements IDisposable itself. It has a private readonly _folder made from Path.GetTempPath() and a GUID formatted with "N", and its Dispose calls Directory.Delete(_folder, true). The constructor never creates _folder directly. It only creates the "server" and "catalogue" subfolders, and Directory.CreateDirectory makes the missing parent along the way. The class then writes "old" into Catalogue.dxb and builds the CatalogueExecutableInformation from the test assembly's location. RepairAndCompressConsoleTests, UpdateSettingsTests and PhotometryExportTests carry the same field and the same Dispose, and they also have a constructor that does nothing except create the folder.

So the problem is not a bug but duplication. Four or more copies of the same lifecycle code exist, and each one is a place where cleanup could be forgotten or done slightly differently. I want a small base class, TestFolder, that exposes the folder path as a Folder property, creates the folder when it is constructed, and deletes it recursively when it is disposed. xUnit disposes test class instances that implement IDisposable, so putting that on the base class keeps the cleanup contract each class has today. I could have used an xUnit fixture through IClassFixture instead, but that would share one folder across all tests in a class. The current code gives every test its own fresh folder, and several assertions depend on that, such as the ones that check the Update folder is empty or that "b.dxb" does not exist. A per-instance base class keeps that isolation exactly.

For UpdateManagerTests the change is mechanical. The class inherits from TestFolder, drops its own field and Dispose, and replaces every _folder with Folder. That covers the constructor, DatabaseManager's update folder path, the empty-folder and backup-file assertions, and the StandardCatalogueUpdateManager built in NewerCatalogueVersionIsOfferedAndDecliningAborts. The constructor's work stays as it is: it creates server and catalogue, writes the database and sets up _catalogue. Because C# runs the base constructor before the derived one, Folder already holds its value by the time these subfolders are made. If the base also creates the folder, the later CreateDirectory calls on child paths behave the same either way.

One edge case is cleanup when a test leaves files open. The managers here download and replace Catalogue.dxb and keep a backup under Update\Backup. If any handle stayed open, the recursive delete would fail in Dispose just as it would today, so the base class should behave at least as well as the current code and should not hide new failures. Whether it should swallow deletion errors is a choice I would rather leave out for now, to keep behaviour unchanged.

The other test classes need the same swap, and PdfCreatorTests probably wants a catalogue-specific base built on the same idea, since it manages both a folder and a DBA. It also drops several now-unused usings. That base needs its own look so that disposing the database happens before the folder is deleted.

No new test is really needed for the base class itself. The existing suites should run unchanged, and each test class should still get an isolated folder. The assertions that pin this down are the ones that inspect folder contents: the Update folder stays empty after a declined or finished update, the backup holds "old", and the exported LDT file names are read from Folder. Those show that paths resolve under the new property and that no state leaks between tests.